The scroll menu's button navigation has two faults. It can throw an index-out-of-range error when the cursor column is past the end of the current line. After the menu is torn down, stale navigation and scroll handlers remain subscribed and keep firing. Both should be fixed so navigation stays stable across menu lifecycles.

The lookup of the current button finds the ButtonLineComponent whose LineIndex matches _currentPosition.y. It returns null if that line is missing or has no models, then indexes GetButtonModels with _currentPosition.x directly. When moving to a shorter line, or when GetButtonCount differs from the array length, x can exceed the valid range and the lookup throws. I'll return null when x is at or beyond either GetButtonCount or GetButtonModels.Length. Checking both covers the case where the count and the array disagree, and null is already the "no button" result the callers handle.

In teardown, only OnNumKeyPressedAction listeners are cleared on ScrollMenuParent.View. The OnDown/OnUp/OnRight/OnLeft subscriptions to GoToNextLine and friends, and the ScrollRect.OnScrolled handler, stay attached. I'll remove these specifically rather than call RemoveAllListeners, because other components may listen on the same events. The ScrollRect gets a null guard. Tests should check that a column past the end yields null, and that arrow events after teardown no longer move the cursor.